The scene table can only describe objects that start active. Popups that a scene saves inactive and the code later shows with SetActive therefore come up active from the first frame. The table needs a way to mark such objects, so the player builds them inactive and the scenes behave as they do in the editor.

Right now SceneTable.Read splits each line into scene, object path and a comma-separated component list, then builds a Root holding only Path and Components. Nothing records whether the scene saved the object inactive. The builder then activates every top-level object it made, so a saved-inactive popup is already showing before the code calls SetActive on it. I'll let the path carry a trailing " (inactive)" marker. When Read sees it, it strips the marker, trims the path and sets a new Inactive flag on Root. I'm using a path suffix rather than another column because it keeps the existing format and the colon/comma splitting unchanged, and lines without the marker parse exactly as before.

The builder has to call SetActive(false) on inactive roots after adding their components. A test should confirm that a marked path parses to the bare path with Inactive true. It should also check that the marker works when there is no component list, and that an unmarked path stays active.